The skill scripts (shootskill, explosionskill, multislash, normalskill) each track how many times a skill instance has hit, compared against the skill's hitcount limit. They store that count in a field named just `i`. The name reads like a loop index and hides what the value means. Anyone tuning hit limits or debugging these collision handlers has to work out its purpose first. The counter should have a descriptive name in every skill script, and gameplay should behave exactly as it does now.

In shootskill, the private int `i` is set to 0 in setup. In the trigger handler it is checked against skillcool_Dam.hitcount, both for "EnemyBody" and for the "Nexus"/"PlayerBD" branch. It is incremented after damage is applied to an enemy, just before the projectile spawns its optional explosion and destroys itself. The same field and pattern appear in explosionskill, multislash and normalskill. So this is a shared counter concept under a misleading name, not a one-off. I'll rename it to `hits` everywhere it's used: the declaration, the reset, each comparison and each increment.

I won't rename it in only one script. The four scripts should stay consistent so a reader moving between them sees the same meaning. multislash also has a separate `k` field, and I'm leaving it alone because its role isn't part of this counter. Comparisons stay exactly `< hitcount`, and the increment stays where it is, so hit limits don't shift by one. The field is private and not serialized, so no inspector data or other script depends on the old name. Still, I should search for any remaining `i` references in these classes so none is missed. Existing play behaviour is the test: a shot still deals damage once and is destroyed, and multi-hit skills still stop at hitcount.